In the DASTA4 lop editor, each time a different model is set, the detail links (such as the lopAny link and the procedure-specification key link) get another click handler. One click then opens the same dialog several times over. Each click should open its dialog once, however often the model changes.

The model setter returns early only when the same model is passed in again. Otherwise it assigns Model and subscribes lambdas to the Click events of linkLabelExLopAny and the other detail links. Those subscriptions never come off. So after the editor has shown N different models, each link has N handlers, and one click runs them all, opening a FormDialog or ShowDialog that many times. The lambdas probably read Model at click time rather than capturing the old model, so the extra handlers are duplicates, not stale ones. The fix is to subscribe only once.

I'll add a _detailLinksAttached field and wrap the whole block of Click subscriptions in a check on it. The BindExact calls that follow still run on every model change whose lopAny is not null. I'm not unsubscribing and resubscribing, because anonymous lambdas can't be removed without storing them. I also don't want to move the wiring into the constructor, since the code sits here in this method and I'd rather keep the change small. A test should assign two different models, click a link once, and confirm that only one dialog opens.